If the game is quit before any statistic has changed, the save it leaves behind does not load cleanly on the next start. The next boot should load that save without logged errors and reach the account's post-load step, so progress and achievements survive.

Today StatisticsFacade builds a PlayerStatistics under "currentPlayer" from the definitions and does nothing else with it. So until something calls modifyStat, each statistic's value node probably has no number set. A quit at that point saves those empty nodes, and the next load probably trips over them and logs an error before PelrenorUserAccountFacade's OnPostLoad runs. I'll set every statistic's valueNueron to 0 when it is created. That gives the save a concrete value from the first frame and avoids a special case in the loader for missing numbers. OnPostLoad also needs to push the current player's achievements back in with AddSaveData, so the achievement rows are rebuilt after a load.

The new test should boot, quit right away, reset the host, then boot again while capturing console output. It should assert that no "[error]" appears and that "Pelrenor UA: OnPostLoad" is logged. In the existing quit-and-reload test I'll also check that the clicker row shows "100%" and the unlocked icon.